On the MFD file generation form, clicking OK with an empty or non-numeric user field crashes with an unhandled conversion exception. The buttons are never re-enabled and nothing explains what went wrong. The form should instead show "Usuário inválido!" and do nothing else, so the printer routine is never called and no output file is produced. A valid entry such as "003" should still work as it does today, sent with its leading zeros dropped. The browse button's open-file dialog is also created and left undisposed each time, and it should be released once it closes.

Today btOK_Click disables btCancelar and btOK, fills in the fixed parameters, and then calls Convert.ToInt32(textBox1.Text) inline, as an argument to Pririro_FI_ArquivoMFD. If the text is blank or not a number, the conversion throws after the buttons are already disabled, and there is no message. I want the parse to happen first, at the top of the handler, with int.TryParse. On failure it shows "Usuário inválido!" and returns before any state changes, so the buttons stay enabled. The parsed value then goes to the call as iUsuario.ToString(). Leading zeros still drop, so "003" is still sent as "3", and I only need to reword the comment that names Convert.ToInt32. I prefer TryParse to wrapping the call in try/catch, because a catch would still leave the buttons disabled and would also swallow failures that have nothing to do with the user field.

Whitespace-only text and values outside the int range also fail TryParse, so they get the same message. TryParse may accept a leading sign, so a negative number could still get through. I'm leaving that alone, because nothing states what range the user field allows. The SelectedIndex of -1 noted in the comment is a separate matter, and I won't touch it.

btLocalizaOrigem_Click creates an OpenFileDialog and never disposes it. I'll wrap it in a using block and keep the title, filter and FileName handling unchanged. The other forms' file dialogs get the same treatment. The test should set textBox1 to empty and click OK, then assert that the message is "Usuário inválido!" and that no ".cotepe.txt" output exists. It should then set "003" and confirm that generation still succeeds.